When a permission assignment in a batch names a security profile id that does not exist, that permission's profile is silently cleared. This can quietly strip protection through a typo or a stale id. An unknown profile id should make the whole request fail instead.

Right now the loop over items resolves `secprofile_id` with `SecProfiles.Get`. A null or `Guid.Empty` id yields a null profile, and so does an id that matches no record. Either way `AppSetts.SetSecProfile` then stores the setting with no profile. The comment even states that an unmatched id clears the assignment. That treats "unknown" the same as "clear on purpose", and a caller gets no signal that anything went wrong.

I want to keep explicit clearing for null or empty ids. After the lookup, if the profile is still null even though a non-empty id was supplied, I'll throw an `InvalidOperationException` that names the id. Each item is written inside the same transaction, so the throw rolls back the assignments already made earlier in the request. That gives all-or-nothing behaviour without any separate pre-validation pass. Unknown permission keys are still skipped as before.

The comment needs updating to match. How the endpoint turns this exception into a response still needs a look. Tests should check three things: an unknown id leaves every prior assignment in the batch unchanged, null and empty ids still clear the profile, and a valid id still assigns.